The login server has no way to tell which email is actually signed in on which machine once login finishes. The app should report the signed-in email and this device to the same server on login and periodically afterwards, using the same key, signature and device identity as login. Separately, after an email login the session's user id ends up holding the email rather than the id.

Today everything needed to talk to the login server is private to the login_email form. That covers API_URL, API_KEY, GetDeviceId and CalculateHmac, and the two functions are instance members even though they appear to use only their parameters, WMI and Environment.MachineName. A periodic report sent from outside the form needs the same endpoint, key, HMAC signature and device id, or the server will not match it to the login. I could copy them into the new caller, but then two copies of the key and of the device-id logic could drift apart. Instead I make the constants Friend and the two functions Friend Shared, which keeps them inside the assembly. Existing calls inside the form still compile. I still need to confirm that neither body touches instance state. The report's address is built relative to API_URL, so that constant has to stay the login endpoint.

While in the login success path, I see that UserSession.CurrentUserId is assigned userId and then immediately overwritten with the email. I drop the overwrite so the id survives. Any code that reads CurrentUserId expecting an email probably needs a look. A test should check three things: after login CurrentUserId equals the returned id, GetDeviceId called statically gives the same value as before, and CalculateHmac output is unchanged for a known input.